The position tween in MyTweenPosition does not move an object to its target the way it should. When it is not ping-ponging, it pushes every axis by the same amount, so it drifts diagonally. It reaches toPos only when the offset happens to be equal on all axes, and otherwise it overshoots or never settles. The object should travel straight to toPos at the configured speed and stop exactly there.

Today the non-ping-pong branch adds speed × sign × deltaTime × Vector3.one every frame. The sign comes from comparing the magnitudes of the current position and toPos, not from the actual offset. The stop check is Extensions.AlmostEquals with a tolerance of speed × deltaTime × 5. For a target like (0, 2, 0), the object moves along (1, 1, 1), so it never gets close, and the update keeps running forever. The sign field exists only to feed this broken step, and it is set where isChangeSize is enabled.

I'll drop sign entirely. Each frame I'll compute the offset a = toPos − localPosition. If its length is within one frame's travel (speed × deltaTime), I'll clear isChangeSize and add a itself, so the object lands exactly on toPos. Otherwise I'll step speed × deltaTime along a.normalized. This also handles a zero offset cleanly, because that case takes the snap branch and never normalizes a zero vector.

Moving straight at speed means the existing tween test, which targets Vector3.one, needs speed √3 to keep the same timing. A new test should send the object to (0, 2, 0), restart it with a disable and enable, run it, and check that it ends at the target.